The human character script is hard to read and maintain in its leg, arm and body-sway code. Many locals have cryptic names (sidyTemp, swingy, rvn, ykk, vvooaa, trav, holdme, dd, tto/ammo and so on). The hand setup reuses "foot" names, which misleads. Several locals are computed and never used, which adds compiler warnings and noise. Please give these variables names that say what they mean, drop the dead ones, and fix the comment that refers to an old name. Nothing about how the human moves or animates should change.

Right now the per-limb code works, but it is hard to follow. In the leg target update, sidyTemp is a ±1 side sign taken from the leg index. swingy says whether this leg is the stepping one, and running overrides it using rowIndex. appTurn is a ±1 row sign. runSine is the step progress from ConvertRange(stepCounter, 0, stepRate, 0, 1), and despite its name it is a 0–1 ramp, not a sine. In the ground branch, trav is -Physics.gravity.y * 2.5, interp is the normalized penetration (legDist - rayHit.distance) / legDist, and holdme is the upward velocity change. The lift block uses rvn for the flattened velocity direction, ykk for the vertical peak, rr for the speed-based swing distance and vvooaa for the planar copy. The arm loop repeats most of this with sside and its own copies. The sway code uses tt/amm and tto/ammo for its time and amplitude pairs, and the dog-avoidance loop calls its dog dd.

There is also dead code. humanLegT and humanArmT hold transforms that are never read. In the visuals-offset block a float p is computed from stepCounter and never used. In the ground branch, legIdealEndPosition and distom are computed and then ignored. The expression for legIdealEndPosition looks odd, multiplying a point by legDist, but nothing consumes it, so deleting it cannot change the spring. The hand setup spawns from humanFoot0 and stores the result in variables named myFoot/myFootT/myFootR before adding it to handTransforms. That reads like a copy-paste of the foot code.

I rename in place and do not extract shared helpers, even though the leg and arm lift blocks are nearly duplicates. The two blocks differ in small ways. The legs multiply by rowSign and use myTransform.up, while the arms omit the row sign and use myVisuals.up. Folding them together risks a subtle change in behaviour, and the goal here is readability with identical output. So the names are rhSign for the side sign, stepSign and rowSign for the swing and row signs, and lerpUp for the step ramp. stiff and diff go with springForce, since the push acts like a spring on penetration depth. The lift block gets stepDir, peak, distRamp and offPlan. The sway pairs become movBobbleFrequency/movBobbleAmplitude, swayTime/swayAmount and circleTime/circleAmount. The hand variables become myHand*. I use the same names in both the leg and arm loops so a reader can see they mirror each other.

The main hazard is scope collisions. The leg function already has a Vector3 p, so I only delete the unrelated float p in the other block. Within the bodies I touch, no locals named rhSign, stepSign, lerpUp or the others already appear. Still, I need to check that the new dog name doesn't shadow anything else in the arm method. The comment above the ground push mentions "the full trav", so it has to say stiff, or it will point at a name that no longer exists. Arithmetic and operand order stay exactly as they are: the same factors, signs and axes (myTransform versus myVisuals). Renaming only has to preserve those.

Every edit is local to this file, and none of the renamed identifiers are fields. Nothing outside the file should depend on them, though a quick project search for the old names costs little.

To verify, the script should compile with fewer unused-variable warnings. A regression check should record legPointsTarget, armPointsTarget, the rigidbody velocity after the ground push, and the hand transforms over a fixed run of physics steps. That run should cover walking, running, knocked and throwing states, on both rowIndex values. The recorded values should match the current code exactly.